In the batch lines grid, after the lines are saved (as Approve does first) and a new line is added, correcting that new line's amount and then clicking another line does not reliably store the correction. Every edit committed by leaving the line must be stored.

The existing tests cover a refused line that is corrected and then saved when another line is clicked. They do not cover a grid that has already been through a save. My guess is that once `_lines.TrySave(false)` runs, the grid or the code that tracks row changes is left in a state where a row added later is not stored when focus leaves it. The likely result is that the earlier value, 2500, survives instead of the edit to 2400. I still need to trace what TrySave resets and how the row-change handler decides what to store. I would rather fix that state than force a save on every cell edit, because that would change when refusals appear.

The test should repeat the real sequence. It edits row 0 to 10000, saves, and adds a 2750 line by typing each cell and closing its editor. It then updates the row, changes the amount to 2400, and clicks row 0's text cell. It finally asserts that the stored lines are exactly 2200:10000 and 2750:2400.